The round-trip test for global profile settings uses a licence-related boolean as its sample key. That couples a plain persistence check to licensing state. The test should exercise an ordinary feature setting instead and still prove that a stored boolean survives a save and restore.

Today the test restores the "Test" profile and writes several globals. For the boolean it writes `bLicense` as false, then reads it back from a fresh `YProfile` with an explicit default of true. Because the default differs from the stored value, the assertion can only pass if the value really came back from storage. What the test is about is whether int, double, string and bool globals persist. The licence key has nothing to do with that and only ties the test to a setting it has no reason to touch.

I'll switch the boolean to `bVROnOff`, a normal feature toggle. I'll write it as true and assert true with the one-argument `GetBoolGlobal`. That default is probably false, and I still need to confirm it. If it were true, the assertion would pass even when nothing was saved, so the test must keep stored and default values different. The `MainX`, `Gain` and `sEmail` parts stay as they are.